One data file whose header cannot be read currently stops the whole aggregation run, so no output is produced for any flight. Such a file should instead be noted in the error log and the run should carry on, with that flight still appearing in its location's CSV. Separately, a location with surrounding spaces should not produce a CSV missing its header row.

At the moment, every file's header is loaded with `headerDict.LoadFromDatFile` before the flight-number check. Nothing around it catches exceptions, so a malformed header throws into the outer catch and ends the run. The existing comment even says so. I want the failure contained per file. I'll wrap only that load, report it through `ReportError` with the file name and exception text, and set `headerDict` to null so that later code can tell the header is missing. Skipping the file entirely would be the simpler option, but the description part may still be fine, and the flight should still get its row. I still need to check that everything downstream that reads `headerDict` tolerates null rather than failing further along.

While here, I'm fixing a mismatch between the two passes. The first pass builds the location with only the quotes removed, while the row-writing pass also trims it. A location with spaces around it therefore produces two different file names: the header goes to one and the rows are appended to another, which has no header. I'll trim in the first pass as well and update the comment. The test should add a Boulder file whose header cannot be parsed. It should then assert that the Boulder CSV gains a fourth line starting with "bu1003," and that the log contains "Error loading header of file bu1003fle2.dat".